When the licensing page starts several CRM requests at once on the one shared client, nothing proves that each answer comes back to the request that asked for it. If answers cross, the user could see the licensed-users warning for the wrong product, twice, or not at all. The tests should pin down that concurrent product choices each get their own answer.

The existing tests drive the page one choice at a time. For example, one chooses "Product A" and then checks the hosting page for the unhandled-error report. That never puts two CRM calls in flight together on the shared client. If the client's completion handling is keyed wrongly, for instance with every pending callback seeing the latest response, the single-call tests would still pass. I want to test this from the outside and not touch the client code here. Whether the production path already handles it needs a look, but a test is the cheapest way to find out.

I seed two licensing records. "Product A" allows 1 licensed user and "Product B" allows 3. I start the page with both products, then run ProdctChangedCommand for A and then B inside one OnUiThread call, so both requests overlap. Messages arrive asynchronously, so I use SpinWait.SpinUntil for up to 10000 ms and read _messages on the UI thread each time until "Licensed users limit exceeded" shows up. Then I assert exactly one match with Regex.Matches. If the answers cross and no warning ever appears, the wait times out and Assert.Single fails. If the warning appears twice before the check, it fails as well. This needs the System.Text.RegularExpressions and System.Threading usings.